When the home screen sends an AddToHome common event over IPC, the app ignores what the home said to add. A later addToHome app control then logs "no add info yet" instead of switching page and adding the requested content type. The add info the home sends should be kept and used.

Right now the AddToHome path probably never stores what arrives in the CommonEvent from DGB_STUB. So when the app control with addToHome=1 comes in, the handler finds nothing stored and logs "no add info yet" rather than acting on the addType. The fix is to handle the CommonEvent with type=AddToHome: read its addType, log "add info <type>", and keep it. The app control handler should then log "switch page and add <type>" using that stored value. The event and the app control can arrive in either order. This case covers the event coming first, with a one-tick wait between them.

The test drives that sequence through Run and pins down three things in stderr: both ADDTOHOME log lines with CUSTOM_CONTENT, and the absence of "no add info yet". The exact log text has to match what the handler code writes. I still need to check where that code lives and whether it already has a "no add info yet" branch I can build on.